When a ModelStorageGarbageManager is deserialized, its session ID list comes back null, because the field is not serialized and its initializer does not run. Any later use of the list can fail. The manager should come back from deserialization with a usable, empty session ID list.

The class is marked Serializable, but _sessionIDs carries NonSerialized and relies on a field initializer. Serializers that skip constructors and initializers leave it null after deserialization. The class comment even admits this: the list stays null unless someone reassigns it. Any member that touches _sessionIDs afterward probably throws. I want deserialization to restore a new empty list. The session IDs are deliberately not persisted, so empty is the correct state.

I'll add an OnDeserialized callback that assigns a fresh List<string>, and update the summary comment to match. I prefer this to making the field serializable, which would change what gets persisted. It also avoids null checks scattered over every member that uses the list. A test should round-trip an instance through a serializer that honours OnDeserialized and confirm the list is empty and usable, not null.